The pile cap tables built from the pile points come out wrong. In both the column and the row version, pile positions often land in the wrong group, or the check throws "排序没有达到效果". The first pile of every new column or row is left out. The last column or row never appears. The first offsets are raw coordinates rather than distances from the cap's left and bottom edges, which the table builders expect. The column and row tables should list every pile, each in its own correct group, measured from the cap edges.

Both methods get the points from GetPointsArray. They sort the list once with CompairPoint3dX and then again with CompairPoint3dY. They then walk the sorted list. A jump in the main coordinate closes the current group, which is joined with ParseString.CombineToString and pushed into listPilex. An equal value adds to tempArray. Anything else throws "排序没有达到效果".

The second sort throws away the first. List.Sort does not keep the order of ties, so after sorting by Y the points are not grouped by X at all. The column walk then sees X drop and throws, or it splits columns at random.

There are two more faults in the walk itself. When a group closes, tempArray is cleared but the point that started the new group is never put into it, so each later column loses its first pile. After the loop nothing adds the last tempArray to listPilex, so the final column or row is missing.

The first entries also come out wrong. listDistx and listDisty start with array[0].X and array[0].Y as they are, and tempArray starts the same way. The table builders expect these values measured from the cap's edges. ctX and ctY are probably the cap's width and height, with the points given relative to the cap's centre, so adding half of each gives the edge distance.

For the sort I will use one comparison. The column version orders by X and then by Y. The row version orders by Y and then by X. That makes each group sit together and ascend in a single pass, with no reliance on sort stability. A stable LINQ OrderBy/ThenBy would also work, but it allocates a new list. It would also move away from the in-place List.Sort style the methods already use. The earlier CompairPoint3dX call becomes redundant, but it does no harm, so I leave it.

With both orders fixed, the throw branch should no longer be reached for valid input. I will make the same fixes in both methods so they stay mirror images. When a new group starts, I seed tempArray with that point's edge-shifted value. After the loop I flush the last tempArray into listPilex.

Grouping still uses exact equality of doubles. Piles whose X values differ by rounding noise will still form separate columns, and this change does not affect that. I am also not sure whether values after the first in each group should get the half-cap shift. The entries added in the equal-coordinate branch need a look to see how they are computed.

A test should use a small grid, such as two columns of three piles with ctX and ctY set, and check four things. It should check that listPilex has one entry per column and per row, and that each entry lists all of its piles in ascending order. It should check that the first offset equals the point coordinate plus half the cap size. And it should check that the last column and row are present.